When the 青空・全 batch converter runs with Mobi output enabled, every book still gets a ".ePub" file name, even though the content is a Mobi book. The output name should end in ".mobi" when Mobi output is chosen, so users and readers recognise the file.

In frmAozoraZen, the naming loop builds "[Author] Title", appends " (i)" when i > 1, and always appends ".ePub". It then checks whether that file exists in outEPubFilePath, trying up to (9). The comment above it even states that the name ends in .ePub with Mobi output. So the extension is hard-coded and ignores g.Ini.bMobi. I'll choose the extension from g.Ini.bMobi inside the loop, ".mobi" or ".ePub", and update the comment.

This also means the collision check looks for existing .mobi files when Mobi is on, which is right. An existing .ePub of the same book no longer forces a "(2)" suffix. Log text and later steps that reuse outEPubFileName will now carry .mobi; those probably still need a look. A test should run the conversion with bMobi true and assert that the single file is named "[夏目漱石] 吾輩は猫である.mobi" and that its bytes 60–67 read "BOOKMOBI". The existing ePub test should stay as it is.